The display profile's render-state member is called `OJ`, which tells a reader nothing about what it holds. It is read all over the codebase, in the particle system, menus, chat panel, board screens, text drawing and card decks, and every comment about it has to say "host.OJ". That makes the drawing code hard to follow and review. The member should be renamed to `RenderState` everywhere it is used, including in comments. Behaviour must not change at all: the same null checks, the same calls and the same save/restore order.

In ParticleSystem, every render-state interaction goes through `host.OJ`. The constructor comment warns that Create and Draw read it without a null check. Create builds the quad list only when `host.OJ != null && host.OJ.R()`. Draw returns false under the same condition. Otherwise it saves state via `j()` unless `parms.SkipStateSave` is set, records `W()`, and compares the current depth test from `M()` against `parms.DepthTest`. It sets the blend mode through `a(...)` for cases 0 to 5, calls `A(false, false)`, draws the quads, then calls `p()`, restores depth, calls `L()`, and undoes the save and `W()` results with `i()` and `u()`. None of that logic is wrong. The problem is only the member name `OJ`, which hides that this is the render state the whole draw path depends on.

I want a pure rename on the DisplayProfile side to `RenderState`. The particle system is one of many consumers. The board link handler, menu OnShowing, the avatar bubble screen, the chat panel, the grid menu, the deck screen, the splash screen, the text renderer's DrawString calls and the board event/render paths all read `.OJ` on a profile or host. There is also a menu subclass that tests bare `OJ` in its overrides `d()` and `E()`, so the member is inherited there. All of those sites have to change together, along with the declaration itself, or the build breaks. Further files beyond those I've listed probably reference it too. I'll rely on the compiler to find every remaining use rather than a text search, because `OJ` could collide with unrelated identifiers.

I'm only renaming the member, not the single-letter methods on the render-state object (`R`, `j`, `W`, `M`, `C`, `a`, `A`, `p`, `L`, `i`, `u`, `f`, `G`, `k`, `aL`, `H`, `ao`, `B`, `F`). Renaming those would be worthwhile, but their meanings are unclear to me from the call sites alone. Guessing names for them in the same pass would risk misleading readers and would widen the change a lot. I'll keep the scope to the one member so review stays mechanical.

Comments matter as much as code here. Several explain behaviour in terms of `host.OJ`, for example "rebuilt below only when host.OJ allows" and "Without a usable host.OJ no quad list exists". Others are in menu docs ("Sets OJ to zero when it exists") and in the `d()` comment. Those have to be updated in step so they don't point at a name that no longer exists. I must keep every null check exactly as it is: the `!= null` and `== null` guards in Create, Draw, OnShowing, the board render path and the menu overrides. The save/restore pairing must also stay untouched, with `f`/`G` results gating `aL()`, `stateSaved` gating `i()`, and `restoreAfter` gating `u()`.

Since behaviour is unchanged, the main check is that everything compiles. Beyond that, a test should pin down the particle system's Draw. It should return false when `RenderState` is null or `R()` is false. When drawing does happen, it should restore depth testing only when `parms.DepthTest` differed. It should call `i()` only if the save returned true and `SkipStateSave` is off. Create should build the quad list only when the render state is usable.